When I book a class and pick specific sessions, any add-ons I chose, such as a yoga mat, never reach the cart. Only the class lines are saved. The same add-ons do get saved when no sessions are picked. Booking with chosen sessions should behave the same way: each chosen session gets one cart line per selected member, and that member's add-ons go with it. Today customers lose items they selected without being told, and the studio loses add-on sales whenever someone books individual sessions.

The save routine in this class view has two branches. When SelectedSessionModel has entries, it loops over each session. It sets ClassSessionId and ClassSessionDates from the slot's Id, SlotDate and SlotTime, then calls SavetoCart once per selected person. A comment on that branch says outright that no add-ons are saved there. The else branch uses the class's own Sessions and SessionDates and runs a per-member loop that carries on past the save, probably into the add-on saving. The two branches are near copies, and only one of them got the add-on work. That is the cause of the missing add-ons.

I could paste the add-on code into the per-session branch too, but then there would be two copies to keep in step, and that drift is what caused this. Instead I build one list of (Id, Dates) pairs up front. When sessions are chosen, it holds one pair per session. Otherwise it holds a single pair made from _classItemModel.Sessions and SessionDates. One foreach then sets the two session fields and runs the existing member loop, with its add-on handling, for every pair. The no-session case still makes exactly one round, so its behaviour should stay the same. I need to check that the member loop's add-on code reads nothing that assumes there is only one round. It must not, for example, reuse a parent cart id from an earlier session.

Some behaviour has to be kept. With no members selected, nothing is saved and isSuccess stays false, so no popup appears. A failed save only breaks out of the member loop, so the next session is still tried, and message keeps the last response. A test should book one chosen session with an add-on that has a colour option. It should then expect one class line and one product line flagged IsAddOn, whose ParentCartId matches the class line. A second test should book two sessions for two members and check all four session/member lines.